The section comments in the SsText key map still carry "§"-style markers ("§1B", "§BOARD", "§умолчания") that point to spec or plan section labels. To anyone reading the code today those markers mean nothing. Strip them so the comments just describe each group of keys, without changing any mapping.

SsText holds a dictionary that maps UI keys such as ssPbxCardTitle, brdWallTitle and sseUnknown to resource names like "RptPbxTitle" or "LoadFailed". The groups are split by comments, and three of them open with a "§" tag: "§1B" on the self-serve block, "§BOARD" on the board block, and "§умолчания" on the sseErrorMessages defaults. Those tags point to some outside section numbering rather than to anything in the code, so they are noise for a maintainer. I'll drop just the tag and keep the rest of each comment, so the note that the en defaults live in PhoneStrings stays. For the third comment only the "§" goes, because "умолчания" is the actual description.

Nothing in the dictionary entries changes, so behaviour is the same and no test is needed beyond the project still building. Other files are probably getting the same cleanup. A search for leftover "§" markers across the project would catch any I miss.